The year model test deliberately excludes StandardfeeGroup and StockDistriBution, the AdminServer repeats of StandardFeeGroup and StockDistribution, because they are kept out of the EF model. Those two classes should now map like every other entity class in the namespace. The test should check the full set with no exceptions.

Today the test collects every type in Student's namespace, drops StandardfeeGroup and StockDistriBution, and asserts that the sorted list matches the CLR types of the entity types in the model. A comment explains that these AdminServer repeats of StandardFeeGroup and StockDistribution stay out of the model. Now that they are to be mapped, the exclusion is wrong. Once the context registers them, the test would fail because the model contains two types the expected list leaves out. I remove the Except call and its comment so that the namespace scan and the model must match one to one.

The count assertion of 596 stays as written. That only holds if 596 already counts every type in the namespace with these two included, so I need to check that number against the scan. The real work lies elsewhere: the context setup probably has to register these two types for the 2024-25_odd year. They differ from their counterparts only in letter case, so table and entity names must not collide. I still need to look at how the configuration handles those names.